The configured parameter time is read with a plain parse, which treats a value like "2020/1/2 3:04" as local time. Later it is formatted with a "Z" suffix, so on machines outside UTC the emitted timestamp is shifted. The configured time should be read as UTC so the output matches what was written.

Right now paramTime_str comes from setting_item.GetCFG(key_param_time) and goes through DateTime.TryParse with no style. For a string with no zone, that yields a value of unspecified kind that is really local wall-clock time. The comment says the result is written out as "2020-01-02T03:04:00.000Z", a UTC instant, so what gets emitted depends on the host's time zone setting. The fallback, DateTime.UtcNow, is already UTC, so only the parse path is inconsistent.

I'll use the TryParse overload with DateTimeStyles.AssumeUniversal together with AdjustToUniversal. The first treats zoneless input as UTC, and the second keeps the result as UTC with the UTC kind instead of converting it back to local. A string that carries an explicit offset gets normalized to UTC, which seems right. A null provider keeps the current culture, as before. A test should check that "2020/1/2 3:04" becomes 03:04Z whatever the machine's zone is, that an offset-bearing string converts correctly, and that garbage still falls back to the current time.